The crawl sends the browser's whole cookie string with every request, whatever host the typed address points to. Cookies the browser collects from other sites, and the shown page's cookies, can then reach an unrelated host. Only the shown page's host, or a domain above it, should contribute cookies, and a typed address on a different host should be fetched with no cookies.

Today the cookie visitor copies every cookie it is handed into cookieStr, keeping only name, value and domain. The fetch routine then passes cookieStr as the header to HttpHelper.HttpGet for whatever replace_url the user typed. Nothing ties a cookie's domain to the page, and nothing ties the request host to the page. I mean to fix both ends. In the visitor, I keep a cookie only when "." plus the host of url ends with "." plus the cookie domain with its leading dot trimmed. Prefixing both sides with a dot gives suffix matching on label boundaries, so a host one character longer is not accepted by accident. At request time I send cookieStr only when it is non-empty and the host of replace_url equals the host of this.url. Otherwise the header is empty.

Edge cases: new Uri throws on an address that cannot be parsed, so url needs to be absolute at both points, which probably still needs a look. Because the https rewrite changes only the scheme, the host comparison is unaffected. Tests should pin down that a parent-domain cookie is kept, that a lookalike suffix is dropped, and that a different host gets an empty header.